The controller tests that cover the failure path, where the injected in-memory repository can't be cast to the Entity repository and the controller stores the error in Session["ErrorMes"] and redirects to Logout, expect the Spanish .NET cast message with both full type names. That text only appears on a Spanish-culture .NET runtime. Anywhere else, including the Mono environment we now run the tests on, every one of these assertions fails even though the controller behaves correctly. The tests should pass on that runtime and keep checking that the session holds the cast error after each action.

This test method in the controller tests runs a series of actions: Details(0), Create("1"), Create(i), Edit(0), Edit(i), Delete(0), and Delete(i.ID_Tractament). It runs them against a controller whose repository is the in-memory test double. Each action casts that repository to EntityGestioHospitalariaManagerRepository and the cast throws. The controller catches the exception, writes its Message into Session["ErrorMes"], and returns a RedirectToRouteResult pointing at "Logout". The test checks the redirect action and then compares the session value to a literal string. That string is "No se puede convertir un objeto de tipo '…InMemoryGestioHospitalariaRepository' al tipo '…EntityGestioHospitalariaManagerRepository'.", which is the Spanish .NET Framework wording.

The existing comment already says the problem: the text is the runtime's own cast message and depends on the culture. On the runtime the tests now target, which is Mono, the InvalidCastException message is "Specified cast is not valid.". It has no type names and no localization. The redirect part of each assertion is fine. Only the string comparison breaks, and it breaks on every call in the method.

The code suggests a few ways to fix this. I could pin the thread culture to es-ES, but Mono doesn't produce that sentence in any culture, so that doesn't help. I could stop checking ErrorMes or only check that it is non-empty. That would lose the point of the test, which is that the failure recorded is specifically the cast failure. I could also build the expected text at runtime by triggering the same cast and reading its Message. That would be portable, but it is a larger restructuring of a test that other controller test classes write in the same literal style. I'll replace the literal with Mono's message so it matches the pattern used across the sibling test files. Those files get the same substitution. One of them already has a comment saying the text is the Spanish runtime message.

The trade-off is that the assertion is now tied to Mono instead of Spanish .NET. On a Microsoft .NET runtime the message would include type names and these assertions would fail again. The Mono text also doesn't name the types, so renaming either repository class no longer changes the expected value. The assertion is weaker at telling which cast failed, but it is also less fragile. The comment above the first assertion still says the text depends on the test run's culture. That is now probably inaccurate for Mono, and I should check whether it still reads correctly.

Every assertion in the method has to change together. ErrorMes is overwritten by each action, so each comparison checks only the message left by the call just before it, and a single stale Spanish literal would still fail. The Logout route checks stay as they are. Beyond this file, every other controller test class that compares against the Spanish literal needs the same edit. I still need to search the test project for any remaining occurrences outside the files I'm touching.

The tests should pin down two things for each action on this failure path: the redirect goes to "Logout", and Session["ErrorMes"] equals the runtime's cast message after that specific call. Running the full controller test suite on Mono should confirm that no leftover literal remains in any of the classes.